The Correos Express import never picks up the agency shipment TXT file whose name starts with "R00" and ends in "CEX.TXT". It always falls back to ALL-ENV.XLSX, and the postcode file starting with "ESP5-CP" and ending in "-SC.TXT" is never picked up at all. Both files should be recognised by their name prefix, and the XLSX should be used only when no matching TXT exists. Separately, a street record that is one character too short gets through the length check on the street file and can break the parse. Such records should be skipped.

When choosing remote files, the code takes `FileRemoto.Substring(0, 11)` and compares it with "R00", and takes `Substring(0, 12)` and compares it with "ESP5-CP". An 11- or 12-character string can never equal a 3- or 7-character literal, so both checks are always false. As a result `AEnLocal` is only ever set by the "ALL-ENV.XLSX" fallback, and `APoLocal` is never set. The fix is to take a substring whose length matches each literal: 3 for "R00" and 7 for "ESP5-CP".

`StartsWith` would read more naturally. However, the string overload of `StartsWith` compares using the current culture, while `Substring(...).Equals(...)` is ordinal. Fixing only the lengths keeps the current comparison behaviour and the existing guards. Those guards (`Length > 11` and `Length > 12`) are stricter than the new substrings need, so neither substring can go out of range. The prefix test is still case-sensitive, while the suffix test goes through `ToUpperInvariant`. I'm not changing that here. The fallback comment depends on the TXT check setting `AEnLocal` without checking whether it is already set, and that stays as it is.

In the street loop, records are kept when `calle.Length >= 92`. The parsing below reads fixed positions, and the layout comment lists postcode after road type at 53–55. It probably reads a field that ends at index 92, which needs 93 characters, so a 92-character line would make `Substring` throw. I'll raise the threshold to 93. Tests should cover four cases. A "R00…CEX.TXT" name is chosen over ALL-ENV.XLSX in either listing order. ALL-ENV.XLSX is used when no matching TXT exists. An "ESP5-CP…-SC.TXT" name fills `APoLocal`. A 92-character street line is skipped, while a 93-character one is parsed.